On the alarm confirmation screen, the send button is disabled after a tap and never enabled again. If no position is available or the server returns nothing, the user stays stuck on the screen and cannot retry. The button should work again whenever nothing was sent.

Right now BtnSend_Click sets btnSend.Enabled to false and dims its Alpha to 0.5 before confirming, which correctly blocks a second confirmation while one is in flight. ConfirmSelectedAlarm then has two ways to send nothing. The first is when there is no current position, in which case it shows the location_disabled toast. The second is when CreateAlarmUpdateAsync returns null. Both paths leave the screen open, but nothing restores the button, so back navigation is the only way out. The comments even describe this as intended, and they need rewording.

I will restore Enabled and Alpha 1 at the end of ConfirmSelectedAlarm, after both branches. That one spot covers the missing-location path and the null-result path. On success the screen probably finishes, so enabling the button there is harmless. I prefer this to repeating the reset in each failure branch. Tests should check that the button is enabled and fully opaque after a null result and after a missing location, and stays disabled while a request is pending.